The Update method of SpotsEXTRA is hard to read. Each key-"4" branch sets schalter11's rotation, and it does so with a swarm of throwaway locals: numbered floats and Vector3s that are assigned once and never read. On top of that, a bool `oh` is always true and exists only to be compared with `test`. The same clutter shows up in the neighbouring switch scripts. I want this rewritten into a short, plain form that a maintainer can follow at a glance. Behaviour must not change: the same angles, the same order of axis writes, the same light, coroutine and `test` handling.

Right now Update declares about a dozen locals up front, sets `oh = true`, and then, in each of the two "4" branches, writes schalter11's euler angles one axis at a time. For each axis it stores a constant in a numbered variable and reads `transform.eulerAngles` into a Vector3. It sets one component through a chained assignment into yet another unused float, then writes the vector back through a chained assignment into an unused Vector3. The only values that matter are the constants and the read-modify-write of eulerAngles. Everything else is noise. The second branch checks `test == oh`, and since `oh` is always true, that is just `test == true`.

I don't want to collapse this into a single `eulerAngles = new Vector3(...)` assignment, even though it is tempting. The existing comment points out that each axis is written and then read back, so an earlier component can come back normalized. That means the value read back need not match the value written. The comment claims the final rotation is unchanged either way, but I'd rather not rely on that claim. I want the read/write sequence left exactly as it is and only the clutter stripped away. So I keep three read-set-write steps per branch, in x, y, z order, and share one local `winkel` for all of them. Reusing a single Vector3 is fine because each step re-reads `schalter11.transform.eulerAngles` before modifying it.

The literals keep their values: -17.41339f, 70.15012f and 6.166098f in the key-up branch, and 0, 0 and 18.441f in the key-down branch. The second branch used int locals for the zeros. Assigning the literal 0 straight to a float component gives the same result. I'm replacing `oh` with a literal `true` in the comparison, which keeps the condition identical while making it obvious. The order of side effects stays put. `light.enabled` and `test = true` still follow the rotation in the first branch, and `StartCoroutine_Auto(warten())` still comes first in the second.

There's an edge case worth keeping in mind. The first branch sets `test = true` on key-up, and the second fires on key-down when `test` is true. Both conditions are left exactly as they are, so the interplay between them within a frame or across presses doesn't shift. The same cleanup belongs in the other switch scripts, Musik, di and SchnellLangsam, so they all share one readable style. Those need the same care about keeping axis order and constants.

There's probably no automated test around this MonoBehaviour. A check should confirm a few things after pressing and releasing "4": schalter11's eulerAngles match the on values, the light is enabled, and `test` is true. After the next press, the angles should return to 0, 0 and 18.441 on z, and the `warten` coroutine should start.